The four snap-line brushes in the flow designer are built with explicit byte casts on integer literals that already fit in a byte. The casts add noise, make the colour hard to read, and probably trigger redundant-cast warnings in analysers. The colour code should read cleanly. The snap lines must look exactly as they do now: the same opaque light blue, with thickness and alignment unchanged.

Right now snapLineA, snapLineB, snapLineC and snapLineD are each created lazily as a Path. Each gets a SolidColorBrush from Color.FromArgb(255, (byte)100, (byte)150, (byte)255), a StrokeThickness of 1.0d, and stretch alignment both ways. The alpha argument is an uncast literal 255. The red, green and blue arguments are wrapped in (byte) casts, which is inconsistent. None of the casts does anything. C# converts constant int expressions to byte implicitly when the value is in range, and 100, 150 and 255 all are. That is why the alpha literal already compiles without a cast.

The fix is to drop the casts and pass the plain literals. The resulting colour is identical, so nothing visible changes. I considered pulling the colour into one shared brush or constant, since the same expression appears four times. That is a bigger change, though. A shared SolidColorBrush instance would also behave differently from four separate ones if anything later mutated or froze one of them, so I'm keeping the scope to removing the casts.

Only this file uses these expressions, so nothing else needs to change. No edge cases arise: all the values are compile-time constants within the byte range, and an out-of-range literal would fail to compile rather than wrap. A test, if one is worth writing, should assert that each snap line's Stroke is a SolidColorBrush with A=255, R=100, G=150, B=255 and that StrokeThickness stays 1.0.